Generating the SQLite schema for a project produces CREATE TABLE statements that are wrong. A new table still carries the blank rows the editor seeds it with, so nameless columns end up in the statement. Column sizes such as VARCHAR(50) are dropped. NOT NULL is never written, so every column can take nulls. I want the SQLite output to match what the table editor describes, the way the other database backends already do, so generated projects get a schema they can rely on.

The table builder gathers every pending field with `tb.Fields.FindAll(Function(a) a.IsPending = True)` and writes each one as `FieldName` plus a type. The editor seeds a new table with blank rows, so pending fields with an empty `FieldName` go into the statement and give a malformed column list. I'll apply the same filter, `a.FieldName <> ""`, both to the check that decides whether any statement is needed and to the list of fields it loops over. That matches how CreateDbTable already skips unnamed rows.

In CreateDbTableFieldSqlite the size branch appends only a space, so the size is thrown away. I'll write it as " (size) " after the type. The exception is an auto-increment column. The code already forces its type to INTEGER, and SQLite accepts it only as a bare INTEGER PRIMARY KEY, so the size has to be left off there.

The null handling is a logic slip. The outer `If fd.Null` wraps an inner `If Not fd.Null`, so NOT NULL can never be emitted, and a non-null field gets no clause at all. Flattening it to a single test means every column gets either NOT NULL or NULL explicitly.

A test should cover four things. A table with blank seeded rows yields only named columns. A VARCHAR with size 50 comes out with "(50)". An auto-increment INT field stays a bare INTEGER with PRIMARY KEY. A field with Null false gets NOT NULL. The resulting statement should also execute against a fresh SQLite file.